When a site's saved refresh token is refused by the OAuth server (revoked or expired), signing in fails with an error. The user is stuck until they clear the site's token by hand. Instead, the sign-in should fall back to the browser, as it does for a site with no refresh token, and then store the new token.

Right now `OAuthLogin` uses the refresh token whenever the site has one, and only goes through the browser otherwise. Its contract says errors of both the network and the server are thrown. `RefreshToken` is documented to return false only for an unexpected failure. So a server refusing the refresh token surfaces as an error, and the browser path is never tried. I want a refusal to become an ordinary false from `RefreshToken`, and `OAuthLogin` to treat that false as "go to the browser". Network errors should still be thrown, so a user who is offline does not get a pointless browser window.

The abstract docs in this file need to state the new contract. The concrete protocol classes probably need their `RefreshToken` implementations checked, so that a refusal returns false rather than throwing. The test should expire the stored refresh token and put a stub browser on PATH. It should then check that listing still works and that `server.RefreshToken` is no longer "stored".